After auto grid tiling, the set shown in the main window stays tied to the file the grid dialog wrote. Choosing Save project then saves silently over that internal file and never asks where to save. The set shown should instead behave as a new, unsaved project, so Save project asks for a location and writes a real project with all its images.

GridAlignTrayImages closes the current project and calls OpenProject on form.ProjectPath, the file the grid dialog produced. Because _projectInfomation keeps that path and name, the set looks like an already saved project, and Save project goes straight back to the dialog's file without asking. The fix is to clear ProjectPath and ProjectName once OpenProject reports success, so the save logic treats the set as a new project and asks for a location. I gate this on the return value so a failed open does not get touched. I leave the grid dialog alone: its file is its own working output, and the path matters only on the main form's side.

The auto grid tiling test should pin this down. After the two tiled outputs are checked, I point CaptureProp.FolderPath at the test directory through the private commonProps field. Then I click saveProjectMenuItem and answer the dialog with buttonOK. The test reads NewProject1/NewProject1.eproj with ProjectFileReader and asserts it holds 4 images. The default name and location are probably derived from the capture folder, which still needs checking.